Across the generated marshaling helpers, `ToProtoArray` and `ToProtoList` check `VariantArg.Kind` against the bare integers 0, 2 and 3. Nothing says what those numbers mean. These checks should read as named variant kinds, so the meaning is clear and the helpers cannot quietly drift away from the interop definition.

Right now `ToProtoArray` for `EnumChoiceSweptType` tests `arg->Kind` against 0, 2 and 3. Kind 0 unwraps an existing managed array via `GenericMarshaler.ToObjInstance`. Kind 2 builds the array from a Python list, and kind 3 builds it from a generic Python sequence. Only the doc comment explains these numbers, so a reader has to trust that it matches the interop side. I'm replacing each literal with `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`. The branches and their order stay exactly the same.

The same literals appear in many sibling helpers: list and array variants, and the `srcPtr->Kind != 0` struct checks in the set-item paths. Those should switch to the named values together, or the code ends up mixing both styles. I still need to confirm that `Kind` is typed as `VariantKind`, or that the comparison compiles, and that `Object`, `PyList` and `PySequence` map to 0, 2 and 3. If they don't, dispatch silently changes. A test should pass an object, a Python list and a tuple and get back the same arrays as before. Any other kind should still throw.